The bottle-shoot example scene hard-codes its level count as a constant, 5. It can drift out of step with the levels the scene actually defines, so adding or removing a level silently breaks it. The level count should always match the real level list. Separately, the gun rack's hidden pistol and sniper entries each spell out their upper-case label by hand. The labels should come from the gun's name, so the two can't disagree.

`GameScene.LevelCount` is a const 5, while the levels themselves come from `Levels()`. Nothing ties the two together, so any caller iterating up to `LevelCount` can skip levels or run past the end. I'll make `LevelCount` a static property returning `Levels().Length`. The trade-off is that it is no longer a compile-time constant. Any usage that needs a constant (a switch case, an attribute argument, a default parameter) would stop compiling, so I still need to check callers. It also rebuilds the array on every access, so callers probably shouldn't read it inside tight loops. Caching it would add a second source of truth again, so I'd rather not.

The gun rack currently calls the generic `Label(parent, name, text, active)` twice, passing `false` and a hand-typed upper-case copy of the name each time. Its only caller in the scene is the rack. I'll replace it with a narrower `RackGun(rack, name)` that always creates the object inactive and derives the text with `ToUpperInvariant`, so "Pistol" gives "PISTOL" whatever the culture. The child is still named `name + "Label"`, and `ToggleGuns` still gets the same two objects via `m_Guns`. A test should check that `LevelCount` equals the length of `Levels()`, and that each rack gun starts inactive with its label equal to the upper-cased name.